When the server is down or returns an unusable answer, the start screen's registration and user-info loading re-send the request immediately, over and over, with no pause and no cap. That floods a struggling backend and keeps the client busy in a tight loop. The same pattern exists in other views and managers. Failed requests should instead be retried only a few times, with a delay between tries, before giving up.

Right now StartScreenView.Registry calls itself straight from the failure branch when response1 or its userInfo is null. GetUserInfo does the same when a usable userInfo with a non-empty user_id doesn't come back. There's no delay and no counter, so an outage turns into a request storm. The fix is to route these retries through a shared APIManager.Retry helper. It takes the MonoBehaviour, the current attempt count and the continuation, so presumably it starts a coroutine that waits and then calls back, stopping past a limit. Each method gets an optional attempt parameter that defaults to 0, so existing callers are unaffected, and the lambda re-enters with attempt + 1.

I prefer threading the count through the parameter over storing a field. A field would leak state between independent calls. UISetAvatar is the exception because SetAvatar takes no arguments, so it keeps a field and resets it on success. The same substitution has to go into RankManager, MainRatingView, BotBehaviour, UserTasksManager, AvatarSelectView and LocalTrainingView. I still need to check what callers see once the limit is hit. For example, the screen may simply stay in its loading state. Doc comments that promise unlimited retries need updating. Tests should pin down that retries stop at the limit, that a delay actually happens, and that a success on a later attempt completes normally.